Several UI test classes (hidden-object, hub, bulletin, bios and probably others) each carry private copies of the same small helpers: tap an object by path and step a frame, press Escape, check whether a path is active, read a label's text, and close the first-visit welcome tips. The copies have drifted: the label reader is called `Text` in some places and `Label` in others, and returns a string in one class but a `Text` component in another. I want one shared set of these steps that every test class uses, so that a fix or a timing change happens in one place and every test reads the same way.

Right now each test class defines its own `Tap`, `Key`, `Active` and label reader. In the hidden-object tests, `Tap` finds the object, asserts it is not null with the path as the message, taps it and steps once. `Key` presses Escape and steps twice. `Text` returns a label's string, and `Timer` is built on it. The hub tests declare the same `Tap` and `Key`, but their `Label` returns the `Text` component, so every call adds `.text`. The bulletin tests check `Active` before they tap. The bios tests have a `Tap` that takes an optional number of seconds to run afterwards, a `GameObject` overload, and a `Key(seconds)` that steps once and then runs. The welcome-closing routine appears twice, as `CloseTips` in the hub tests and `Welcome` in the bulletin tests. The two differ in whether they expect the bulletin board to stay open or close it with Escape.

The cause is simply copy and adapt. There is already a shared `Steps` class that the tests call as `Steps.ToHub()` and `Steps.Log`, so that is the natural home for these helpers. I will import it with `using static Steps;` so call sites stay as short as they are now (`Tap(...)`, `Key()`, `Label(...)`). Prefixing every call with `Steps.` would add noise, and a base test class would force an inheritance relation that these classes do not otherwise need.

The merged versions need one agreed shape. `Label` returns the string, because almost every use compares text, and the hub assertions drop their `.text`. `Tap` keeps the null assertion with the path as its message, so a missing object still fails with a readable message. It also needs a `GameObject` overload, which lets the bulletin's `Picture` and card-close taps use it instead of calling `Engine.Tap` and `Engine.Step` by hand. The welcome routine takes a `board` flag. With it set, the board the welcome opens is left up, as the bulletin tests need. Without it, the board is shut, as the hub tests expect. The bios variants with seconds are the tricky part. `Key` there steps once and then runs for a given time, while elsewhere it steps twice. The shared `Key` and `Tap` must accept a duration, or the bios callers must be adjusted, without changing the frame count the other suites rely on. I still need to check that against the bios call sites.

In this file, I rename the `Text` calls to `Label`, including `Timer`, and delete the local helpers. Helpers that belong only to this suite, such as `Tile`, `Level`, `Tray` and `Panel`, stay local. The bulletin's `Picture` and the bios `Enabled`, `Children` and `Wait` also stay where they are. Any other suite that declares a same-named static helper would now clash or shadow the imported one, so those have to go too.

No new behaviour is intended. The check is that every existing test still passes unchanged in meaning. That covers the hidden-object finish-panel times and charms, the hub quit and reset popups, the bulletin auto-open and no-connection flows, and the bios downloads. If the shared `Welcome` or `Key` stepped differently, those flows would show it first.